When move suggestions are shown on the keypad, they overwrite the keypad's base layout permanently. After a reset, the keypad still shows old suggestion labels, and digit keys that were dropped for the suggestions never come back. Resetting should bring back the keypad exactly as it was first built, no matter how many suggestion rounds came before.

Right now SetPossibleMoves takes alphaKeySet by reference, so writing suggestion labels into keySet writes them into the shared dictionary. Digit keys that don't get a suggestion are removed from that same dictionary. ResetPossibleMoves just repaints from alphaKeySet as it currently stands, so it shows stale labels and is missing keys. The damage also builds up: each later suggestion round starts from an already altered layout.

The smallest fix is to give SetPossibleMoves its own shallow copy, a new Dictionary built from alphaKeySet. All edits then stay local, and alphaKeySet stays as it was built. A shallow copy is enough because the code swaps whole tuple values and removes entries. It doesn't change the tuples themselves, which are immutable anyway. I'd rather do this than make ResetPossibleMoves rebuild the layout, since the copy keeps the shared state correct for every reader.

The null or empty list path now repaints from alphaKeySet, which is the same as the base layout. I also need to update the comments on both methods. A test should check three things: after SetPossibleMoves and then ResetPossibleMoves, the displayed keys match the original layout; removed digits reappear; and a second suggestion round doesn't inherit labels from the first.